In the credential-login flow, the error path that runs when no credential is returned stores its failure in a variable named `result0`. The name says nothing about what it holds. I want it renamed to something descriptive so this branch reads clearly, with no change in behaviour.

When the credential comes back null, the coroutine first unsubscribes `onFail` from `callback.onLoginFail`. It then builds a `Result<SdkState, Failure<LoginErrorCode>>.Err` wrapping a `NativeClientError` failure and passes it to `observer.OnNext`. After that it completes the observer, reports the same value through `AccountAnalysis.NotifyLoginResult` and yields break. That value is called `result0`, which reads like a leftover numbered temporary and hints that other numbered results exist. A reader has to trace it to learn it is the failure outcome. `failedResult` says that directly.

This is a pure rename inside one block. All three uses of the variable need to change together: the `OnNext` call, the declaration, and the analytics call. The construction of the error, the order of calls and the `yield break` all stay as they are. The variable is local, so nothing outside the block refers to it. I should still check that no other local in the enclosing method is already called `failedResult`, or it won't compile. No new test is needed. Any existing test of the null-credential path should pass unchanged.